ElementViewModel.Visible only reports whether its element is a visible view element, and nothing can change it. System document view models (part 341) need to show or collapse their view to follow their content's visibility. They need to override the reported value and have the view update and listeners be notified.

Today Visible is a read-only expression: it casts Element to IViewElement and returns its Visible, or false when the element isn't a view element. LabelViewModel and ClusterViewModel read it. There is no way for a view model to decide its own showing. The system document view models want to hide themselves when their content is hidden, independent of any IViewElement on their element. I'll add a nullable backing field. The getter returns it when set and otherwise falls back to the element's value, so existing readers see no change until someone assigns.

The setter stores the value. It sets the view's Visibility to Visible or Collapsed, choosing Collapsed rather than hidden so the view takes no layout space. It then raises property change. The view may not exist yet, so I guard on View.IsEmpty. One edge case: a view created later won't pick up the stored value unless something applies it, which probably still needs a look. A test should pin down the fallback to the element's Visible, that an assigned value takes precedence over the element, the Collapsed mapping, and the change notification.